The holidays view ignores the family's holiday filter settings. If someone turns off Christian holidays, pictures taken at Christmas or Easter still show up grouped under those holidays. The same happens with Halloween and Valentine's Day when those are switched off. The map already receives the filter but never uses it. What's wanted is for each holiday tied to a filter choice to be left out whenever that choice is off. Holidays not tied to any choice, such as New Year's Day and New Year's Eve, should always appear. Search by name should keep working as it does now.

Today `Map` takes the items, a `HolidayFilter` and a search text. It walks every holiday and skips a holiday only when a non-empty search text is not found in its name, ignoring case. The filter parameter goes unused. The year table builds New Year's Day, Valentine's Day, Easter (two days before to one day after the Easter date), Halloween, Christmas (24th to 26th) and New Year's Eve. None of them records which filter choice governs it, so there is nothing to check against.

I want each holiday to carry its own rule rather than a switch on holiday names inside `Map`, which would break silently if a name were reworded. So `Holiday` gets an internal delegate from the filter to a bool. Null means the holiday is always shown. Valentine's Day maps to `f.Valentyne`, Halloween to `f.Halloween`, and both Easter and Christmas to `f.Christian`. The two New Year entries keep a null rule. In `Map`, after the search check, I skip the holiday when the filter is non-null, the holiday has a rule, and the rule returns false. A null filter keeps the old behaviour of showing everything, which probably matters for callers that pass none. A holiday with no rule is never dropped. The spelling `Valentyne` is what the filter property is called, so I use it as it stands.

A test should add pictures on 25 December and 31 October 2020, turn `Christian` off on the project settings' family holiday filter, and check that the holidays come back as just "Halloween". It should restore the setting afterwards, since that setting is shared state across tests. I still need to confirm that whatever feeds the holiday list (probably something like `Get_Holidays`) passes the live settings filter into `Map` rather than null. Otherwise the filter would never take effect there.